The Health networking code has misleading names. The command a client sends to the server to apply damage is named as if it sets a "health holder", and the death RPC logs itself as "RpcHealthHolder". Both make the code and the logs confusing. The names should match what each piece actually does.

In the damage path, the server calls ChangeHealth directly. A client instead sends CmdSetHealthHolder, and that command only forwards the damage to ChangeHealth on the server. Nothing is "set" and there is no holder, so the name hides what the command does. RpcDeath logs "RpcHealthHolder hasAuth …", so the console attributes death messages to a method that does not exist. That makes networking issues harder to trace. The fix is to rename the command after the method it wraps, CmdChangeHealth, keeping the Cmd prefix the networking layer probably expects for commands. The log text should also use the real RPC name.

Behaviour stays the same. The body, the [Command] attribute and the argument are untouched, and the log still reports hasAuthority. Because the command is private, its callers can only be in Health, such as the client branch in this same method. I should still search the project for any reflection or string references to the old name. A quick check should confirm that client damage still reaches the server and that the death log reads "RpcDeath".